The table classes that build SqlCeParameter objects for decimal columns set Precision and Scale with explicit (byte) casts on plain integer literals, such as (byte)9 and (byte)3. The casts add nothing and make the parameter setup noisy. The decimal parameters should read cleanly and the same way across the table classes, with precision 9 and scale 3 left exactly as they are.

In this file's column-to-parameter switch, the Decimal cases for Qtd, QtdBonus, QtdReg and QtdBReg each create a SqlCeParameter and then assign Precision = (byte)9 and Scale = (byte)3. The other cases, such as AI_Lan, QtdA and QtdAReg, return a BigInt or SmallInt parameter directly. Precision and Scale are byte properties, and C# converts a constant int to byte implicitly when the value fits. 9 and 3 fit, so the casts only add clutter. I drop them and keep the literals.

The generated IL and runtime behaviour stay the same, because the constants are still 9 and 3. That matters, since the comment in the sibling table class ties these values to the DECIMAL(9,3) column definition. There is no edge case here. The only thing to watch is that a future value above 255 would fail to compile without a cast, which is fine. The same cleanup goes into the sibling class for PVenda and Dscnt, and probably into other table classes that use the same pattern, which I still need to check. No new test is needed beyond the existing build. If one is wanted, it should confirm that the returned parameters still report Precision 9 and Scale 3.